On Android, the bottom tab bar has two visual glitches. When a label vertical offset is configured, badges get moved along with the labels and lose their own placement. After shifting mode is turned off, no tab looks selected. Badges should stay put, and the current tab should show as checked.

When LabelVerticalOffset is non-zero, the code takes every TextView under nativeBar through FindDescendants and sets its TranslationY to the dp offset. A Badge is probably a TextView subclass, so it gets caught in that sweep and its offset from NudgeBadge is overwritten. I filter Badge instances out of that sequence rather than reapplying the nudge afterwards. That keeps one place in charge of badge placement and doesn't rely on call order. It needs a Where, so I should check that System.Linq is imported.

In the loop that disables shifting mode, each item view gets setChecked invoked through reflection with false. That leaves the selected tab looking unchecked. I pass i == nativeBar.SelectedItemId instead. This compares the loop index with an item id, so it depends on the menu item ids matching their positions. That assumption still needs a look. A test should set an offset and confirm a badge keeps its nudged TranslationY, then confirm that only the selected item is checked after the bar is set up.